The hit-handling code in PlayerManager carries needless clutter that makes it harder to read and maintain. Temporary variables are declared on one line and assigned on another. One instantiated glow object is stored in a local that is never read. Rigidbody2D lookups go through an indirect chain that ends back at the same object. The behaviour on a hit must stay exactly as it is: the glow effect, the ball freeze, the push force and the head or bike coroutines. This is part of a wider tidy-up of the same kind across the project's scripts.

Today, when the player strikes the ball from either side, PlayerManager picks a glow prefab by checking the animator controller's name. It loads that prefab from Resources and instantiates it at the hit position. For StreetGlow the instance goes into streetGlowParticle, which is declared on one line and assigned a few lines later, and is then parented to ball.transform so the effect travels with the ball. For BulkkGlow the instance goes into bulkkGlowParticle, which is never read again. Further down, the ball is stopped by setting its Rigidbody2D velocity to zero, and the hit object gets a push of 1000 or -1000 on x. Every one of these reaches the body through the chain GetComponent<Collider2D>().gameObject.GetComponent<Rigidbody2D>().

Nothing is broken. The code is just noisier than it needs to be. Collider2D.gameObject is the same GameObject the lookup started from, so the middle step adds nothing. Asking for the Rigidbody2D directly on ball or hit gives the same component.

The split declaration of streetGlowParticle can become a single initialised declaration. The local is still needed because its transform gets parented. The Bulkk branch does not need a local at all, so I can call Instantiate and drop both the variable and the "as GameObject" cast. The Street branch keeps the cast, because it uses the result as a GameObject.

I considered caching the Rigidbody2D of ball and hit in locals, since each hit branch looks it up twice. I am leaving that alone for now. The point is to shorten the existing expressions without changing the order or number of lookups.

There is one edge case to watch. With the old chain, a missing Collider2D would fail at the first GetComponent. Now the first lookup is the Rigidbody2D itself. Since the code goes on to use the Rigidbody2D anyway, a missing component still ends in an exception on that line. The only difference is which lookup comes back null first. In the paths that already worked, both components must be present, so they behave the same. Resources.Load and the animator name checks are untouched, and so is a null prefab: Instantiate on null still throws as it did before.

This edit is local to the two mirrored blocks, one per hit direction. Both need identical treatment so they stay symmetric, and I should check both by eye. The same cleanup is being made in other scripts in this pass:
- folding single-use float locals into AddForce arguments
- removing a doubled gameObject.gameObject
- writing the layer mask 256 as 1 << 8
- reading colaux.tag directly
- dropping a redundant ToString on an exception message
- scoping a loop counter inside its for loop

None of those depend on PlayerManager.

There is no automated test to rely on, so verification is a play check from both sides and with each animator:
- With the Street animator, the glow should still follow the ball.
- With Bulkk, the glow should spawn at the hit point and stay there.
- The ball freeze should still trigger the removehead and removebike coroutines under the same change < 0.5f condition as before.
- The hit object should still get the same horizontal push.